Clean up small bits of clutter in the in-app purchase screen code: a needless pair of parentheses around the modal background instance, and a temporary price variable. Behavior must stay exactly the same. The goal is code that is easier to read and maintain.

In GKSIAP, the modal fix-up reaches the modal through a parenthesized TELROZOModalBackground.Instance before calling transform.SetAsLastSibling(). The parentheses do nothing and only make the line harder to scan. In the product loop, when product.ProductId matches DB.IAP[i].googleid, the code copies product.Price into a local string and then puts that local into priceString.text. I can assign product.Price straight to priceString.text. coins[i].price.text still copies from priceString.text, so both labels end up with the same value as before.

I am keeping this to readability. I am not touching the revive_screen_open check, the EnableModal call, or how the loop matches products. A related cleanup elsewhere removes unused newPos vectors next to the nuke_image positioning. Nothing here should change at runtime, so the check is that matched products still show the same price on both the locked and the normal label.